ModelGuardSettings presents itself as a settings holder. Its members are named ReadSettingValue, ReadNormalizedSetting and ReadDisplaySetting. In fact it is one of the watcher policies, the approved family paths policy. It should expose its policy id, display name and description under the same names the other watchers use, so callers can treat all policies alike.

Today the class derives from PluginBase and returns a fixed string from StringTable.Text110 via ReadSettingValue. Its two other methods pass that value through PolicyContext.Translate and PolicyContext.TranslateDirect. That is exactly the title, display name and description trio that the sibling watchers expose as Title, DisplayName and Description. The names here and the doc comment make it read like configuration, which misleads anyone looking for where the family paths policy lives. I'm keeping these as methods, GetTitle, GetDisplayName and GetDescription, and not switching to properties. That keeps the change to naming only, and the bodies stay identical. The translations should still derive from the title.

Attach leaves the guard unchanged, and I'm updating the summary to say the path guard does the enforcing. Every caller of the three old method names needs updating, so I have to search the project for them. A test should check that the display name and description equal Translate and TranslateDirect of the title.